Invoice lines that are saved without a row number all come back as row 1 instead of being numbered 1, 2, 3 in order, so the lines of an invoice cannot be told apart or kept in order. It should also be possible to ask the invoice Get endpoint for the invoice made from a given quotation by passing that quotation's id. The SLS tests should cover both: lines numbered in order with fractional quantities kept exactly, and the quotation-to-invoice lookup returning the right invoice.

In the invoice repository, each line built on save takes `RowID = item.RowID ?? 1`. The shared `row` counter is written back to `item.RowID` only after the line object has been built. So a line sent without a RowID is stored as 1, even though the nearby comment says lines are numbered 1, 2, 3. The same `?? 1` appears in both the edit path and the new-invoice path. Falling back to `row` in both places fixes this with the least change, since the counter already starts at 1 and goes up by one per line. I'll also reword the comment and remove the one that explains the wrong order. A line that arrives with its own RowID keeps it.

The Get query only filters on InvoiceID, Number, customer and similar fields. Looking up the invoice that ToInvoice created from a quotation therefore needs a condition `QuotationRef = @QuotationId`, applied only when `QuotationId > 0`, with the value passed in the Dapper parameters. The request type probably needs a QuotationId property too, which I still have to check.

In the SLS invoice test, I'll change the first line to quantity 2.5 with price 1250 and the invoice price to 1550, so the totals still add up. The test then asserts the (rowID, quantity) pairs are (1, 2.5) and (2, 1). That pins both the numbering and that a fractional quantity survives the round trip. In the quotation test, I'll fetch the invoice by `quotationId` instead of by invoice id. Then I assert that its invoiceID equals what ToInvoice returned and its quotationRef equals the quotation id, so the filter is proven to find the right row. The existing check of a single line with quantity 5 stays.